Two file-name helpers in the burn wrapper each copy the incoming path into a redundant local variable before using it, and the name helper calls ToString() on a value that is already a string. This clutter makes the methods harder to read and maintain. The wanted outcome is tidier code that reads the path parameter directly and returns the string as is. Behaviour must not change.

Both path-handling methods begin by setting strRetFileName to path. Inside the try block they then declare chrPath as a plain copy of path and pass it to Path.GetFileName, Path.GetExtension and Path.GetDirectoryName. That copy is never reassigned before these calls, so it is only an alias for the parameter. I'll drop it and pass path straight to those three calls in both methods. The rest of the logic stays as it is: the Substring that strips the extension, the check that empties chrDirName when it equals the directory separator, and the branch for a zero-length directory. Because a string is immutable and the alias is never rebound, the computed values are identical, including for edge cases such as a bare file name, a file with no extension, or a path at the root.

In the name-suffix helper, strRetName is a string, and strRetName.ToString() just returns that same string. I'll return strRetName directly. Existing tests that cover these helpers, if any, should pass without changes. A test worth having would pin down root-level, extensionless and already-suffixed names so that the "_2" naming and the directory handling stay the same.